In CreateHistoryCommentNode, the local variable names don't match the attributes they build. "commentNode" holds the Changed date and "aboutNode" holds the Topic text. This misleads anyone reading or extending the HISTORY entry. Rename them so each name says which attribute it carries. The generated XML must stay exactly the same.

Right now CreateHistoryCommentNode creates three attributes on fctProjectFile. The one stored in commentNode is named "Changed" and gets today's date as yyyy-MM-dd with the invariant culture. authorNode is "Author" and gets the current user. aboutNode is "Topic" and gets the fixed "Converted by Zallevia FCT Project Converter" string. All three are then appended to a new HISTORY element in the root's namespace. Only authorNode's name matches its attribute. The other two names hint at a comment or an "About" attribute that isn't there. I'll rename them changedNode and topicNode to follow the pattern authorNode already uses.

This is a naming cleanup only. The attribute names, values, append order and return value all stay as they are, so the HISTORY node the converter writes doesn't change. Both variables are local to the method, so nothing outside it needs updating. The same kind of renaming is under way elsewhere, for example pluginCreateNode becoming pluginSaveNode for PlugInSaveVersion. Any existing test of the HISTORY attributes and their order should still pass untouched.